The class-reference types for the menu style classes have names that say nothing: the reference for TIWMenuStyle is a nested class called `lp` with its single instance in a field `aus`, and the one for TIWMainMenuStyle is `lo` with `aur`. Code that uses these references, or reads the class helpers that take them, cannot tell what they stand for. I want each reference type named after the class it describes, and its shared instance exposed under one consistent name. The render options class reference already calls its instance `Instance`. Behaviour must not change.

Right now TIWMenuStyle holds a nested partial class `lp` deriving from `__na21253d601aa31a4612b438b`. Its static constructor stores a new `lp` in the static field `aus`, then forces TIWMenuStyle's own class constructor to run. Its instance constructor sets `FInstanceTypeHandle` to TIWMenuStyle's type handle. The static helpers on TIWMenuStyle (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take an `lp Self` and forward to TObjectHelper. TIWMainMenuStyle follows the same pattern with `lo` and `aur`. It also sets `FClassParent` to `TIWMenuStyle.lp.aus`, which links the two references so inheritance checks work.

None of this is broken. The trouble is that `lp`, `lo`, `aus` and `aur` carry no meaning, and I don't know why they were chosen. The worst case is `FClassParent = TIWMenuStyle.lp.aus`. It is the line that ties the hierarchy together, and it reads like noise. Every helper signature has the same problem, because `lp Self` gives no hint that Self is a class reference for TIWMenuStyle.

My plan is to name each reference class "Meta" plus the outer class name, so `MetaTIWMenuStyle` and `MetaTIWMainMenuStyle`, and to name each singleton field `Instance`. That matches the render options class reference, which already uses `Instance`, and it gives one pattern for every unit. I considered keeping the old names and adding properties or subclasses with readable names. That would leave two names for each reference, and `FClassParent` would still be wired through the old one. A plain rename is simpler and leaves nothing ambiguous. I'm leaving the base type `__na21253d601aa31a4612b438b` alone. Its name is just as unclear, but it is shared across every unit and renaming it is a separate job.

Ordering has to stay exactly as it is. Each static constructor assigns the instance first and only then runs the outer class constructor. In the main menu reference's constructor, reading `TIWMenuStyle.MetaTIWMenuStyle.Instance` still triggers the parent reference's static constructor before the value is used. So `FClassParent` still gets a non-null parent, just as it does with `aus` today. The type handles, attributes (`CLSCompliant(false)`, `ComVisible(false)`, `TMethod(4u)`) and the helper bodies stay as they are. Only the type names in the signatures change.

These are public nested types and public static fields, so renaming them breaks any caller that uses `lp`, `lo`, `aus` or `aur`. I need to search the whole project for those identifiers, including any other partial declarations of these classes, which probably exist, and update them in the same pass. The same rename is happening for the template files, render options and string list enumerator references. I'll keep the "Meta" plus class name convention identical across all of them so nothing is left half-converted.

Tests should show that nothing changed at runtime. ClassName on `MetaTIWMenuStyle.Instance` and on `MetaTIWMainMenuStyle.Instance` should return the same names as before. ClassParent of the main menu style reference should return the very same object as `MetaTIWMenuStyle.Instance`. InheritsFrom should be true from the main menu style reference to the menu style reference and false the other way round. Finally, a clean build of the whole project confirms that no reference to the old identifiers is left.